The entity class that represents an attachment has a name that tells a reader nothing about what it is. It appears everywhere attachments are handled: fetching by id, renaming and moving stored files, changing position, copying, saving notes and reading or writing file data. Every reader has to work out from context that this type is "the attachment". I want the type to carry a clear, descriptive name so that signatures and generic calls read plainly. The change should be a pure rename with no change in behaviour.

Right now the attachment entity lives in the `__x_xxxxxx_xxxx___x___` namespace under an unclear name, `____xxxx__xxxxxx_x__x_xx`. In this file it shows up in the rename path, in `CopyAttachmentAsNew` and in the position-change path. The rename path loads the attachment through the generic `_x_x__xx____xx__xx__<T>(attachmentId)` fetch and queues it with `Update`. When there is a previous path it also queues it with `MoveAttachmentToPath` and `RestoreAttachmentFromPath`. It then marks it through `__x____x___xx___x_x_xxx_<T>(..., true, false)` and returns it wrapped in a `List<T>`. `CopyAttachmentAsNew` builds a new instance with the nine-argument constructor. The position path fetches, updates and returns the entity the same way. None of this is wrong in behaviour. The problem is only that the type name hides what these calls operate on.

I am going to give the type the name `AttachmentEntity` and update every reference. I am not going to add a using alias per file. An alias would leave the unclear name at the declaration and in every other file, and a reader would still meet two names for one type. A real rename keeps one name in every place. The type is referenced fully qualified as `__x_xxxxxx_xxxx___x___.<name>` throughout, so each occurrence is a direct textual swap of the last segment. No imports change.

The less obvious references are the nested ones. The nested enum `_x__x__xx_x_x___xxxx__` is reached through the outer type. In this file that happens in the `SourceType` comparison that decides whether to run `_xx_x_x_xxxxx_x______xx_` for the source. In the note-saving code it is the `entryType` parameter type. Those qualified paths must change too, or the build breaks. The nested member names stay as they are. Only the outer segment changes.

Beyond this file, the change touches:
- the note-saving method, its local variables and its constructor call;
- the image handlers that fetch by `imageId` and return a `List<T>`;
- the file-storage methods that take a single attachment or a `HashSet` of attachments.

Further files probably reference the type as well. The compiler will find any I miss, so I will rebuild the whole solution rather than trust a search alone. What still needs a look is anything that depends on the type's name as a string: serialization metadata, reflection-based mapping, persisted type discriminators or logging keys. A rename there would change stored or wire formats. If such a dependency exists, I need to pin the old name explicitly so existing data still loads.

There are no behavioural edge cases. No arguments are reordered. The `Update`, `MoveAttachmentToPath` and `RestoreAttachmentFromPath` operations keep their arguments and order. The `true, false` flags on the change-tracking call stay the same. In the copy path, the constructor receives the same values in the same order: source id and type, the new name twice, data length, `DateTime.Now`, type and position.

For tests, a successful full build is the main check. Beyond that, I want the existing tests around attachment rename, copy and position change to pass unchanged. Each of those paths should still return a result wrapping exactly one attachment. If there is any persistence round-trip test, it matters most: loading an attachment saved before the rename must still produce the same entity, which would confirm that no stored format depends on the class name.